Configuration values are read through a scatter of differently named SystemVars accessors. Examples are GetConfigTypeValue, GetSystemVars, GetValue, GetSharedVar, GetAppParamValue, Get and GetRegistryValue. This grid's setup uses one of these for "COMPANY". All such reads should go through one consistently named accessor, so callers stop guessing which variant to use.

This grid's binding code reads the "COMPANY" value through SystemVars.GetConfigTypeValue. It passes the result to Convert.ToInt16 and hands the short to the Job_Num and Dept_Num columns as an extra number-column argument. The read runs before grid.CreateGrid, and a non-numeric or out-of-range value throws, so the grid never builds. The name GetConfigTypeValue is one of many aliases for the same lookup. Other callers use GetSystemVars, GetValue, GetSharedVar, GetAppParamValue, Get and GetRegistryValue. The unified name is GetSystemVar.

I am only swapping the accessor name here. The Convert.ToInt16 call, its throwing behaviour and the ordering before CreateGrid all stay as they are. That keeps any behaviour change isolated to the accessor itself. I still need to check that GetSystemVar returns the same thing for "COMPANY" as the old call did. It has to resolve the same key and be equally convertible. The other call sites across the projects move in step, and the ResourceManager and MsgManager renames there are separate. A test should confirm the grid still builds with a numeric COMPANY value and still throws on a bad one.